When a member's credit card is saved, the card's CVV2 security code is written to the database along with the other details, and it comes back when the card is read. We no longer want that code kept at all. Saving a card, whether new or an update, should store the card type, number, holder name and expiry, while the CVV2 always reads back empty.

Today SetMemberCreditCard takes two paths. If the member has no card yet, it sets MemberID on the passed-in MemberCreditCard and inserts that object as it is, so whatever CVV2 the caller supplied goes straight in. If a card exists, it copies CardHolderName, CardNumber, CardType, CVV2, ExpiryMonth and ExpiryYear onto the stored row. Both paths persist the code, and GetMemberCreditCard returns it. I'll clear CVV2 on both paths: null it on the incoming object before InsertOnSubmit, and assign null instead of cc.CVV2 on update. Dropping the column would mean a schema and mapping change, and other code may still read the property, so keeping the property and never filling it is the smaller step. Clearing on update also wipes any code already stored on a row once that card is saved again. Rows that are never re-saved keep theirs, which probably needs a separate cleanup. On insert, the caller's own object is changed, which callers may need to know.

The existing test needs updating. It should save a new card with a CVV2 and check it reads back null, then update with a CVV2 and check the other fields still copy, CVV2 is null, and IsBlacklisted is still not taken from the input.